At the start of the run the teleport shop's offer often cannot appear. Its MEDIUM and HARD end points stand on transition sections that may not be spawned yet. The shop should make the map reach those end points before the offer screen shows, so the offer can be taken.

PanelTeleportShop's opening routine records Seed and Type and then shows the SpecialOfferTeleport screen. Button_SpecialOfferTeleport shows itself only when PanelTeleportShop.Instance.Destination is not null. The end points are TeleportEndPoint nodes placed on the Transition sections. Early in a run those sections probably do not exist yet, so Destination is null and the offer quietly stays hidden. The header comment also needs updating: the seed now decides whether the offer is made, not how it is paid.

The fix is to call MapManager.Instance.SpawnMultipleSections when Destination is null, before showing the screen. That way the map grows past HARD and the end point exists by the time UpdateOffer runs. I gate the call on the null check so the map does not grow when the end point is already there. I still need to confirm that SpawnMultipleSections reliably reaches the transition section for both types. A test should open the teleport shop early in a run and check that Destination is set once the screen shows.